The race and menu tests join games at addresses in a private-network range. Joining starts a real client, so during a test run the transport may try to reach an actual machine on the developer's or CI's LAN, or stall on routing. The tests should keep exercising the join path and address handling while never sending traffic off the local machine.

Today the join tests in RaceTests call MenuManager.ChangeHostAddr with a private-range address and then MenuManager.JoinGame. The server-list test sets ServerListItem.host to another private address with port "7001" and runs ServerListItem.Connect. In each case a client becomes active, and the test checks that NetworkManager.networkAddress (and TelepathyTransport.port) took the value. Because the client is real, it probably attempts a connection to whatever sits at that address. The outcome then depends on the surrounding network rather than on our code.

I could stub the transport, but that would stop covering the path from typed address to NetworkManager. Switching the test addresses into the loopback range keeps the whole flow real and keeps any connection attempt on the local host. Nothing should be listening there, so the attempt probably fails fast. I'm using distinct loopback addresses instead of one shared value so the assertions still show that the exact string was passed through. Whether non-default loopback addresses resolve locally on every platform the tests run on still needs a check. The MenuTests case must change in the same way, including its check after a reboot that the saved hostAddr text comes back. The tests should still pin the exact address and port that reach the network components.